The hand-written serializers for the login messages (LoginReq, LoginRsp, LoginSmartReq, LoginSmartRsp) in the EldaNor type model no longer agree with the current LoginType enum or with the ProtoBuf WireType names. They still refer to member names like TapTap, Yyb, Fb, Oppo and Device, and to WireType.Varint. Other EldaNor parts already use LOGIN_COMMON, LOGIN_GOOGLE, LOGIN_AMAZON, LOGIN_NIBIRU, LOGIN_APPLE and WireType.Variant. This file needs to use the same names so the model builds. The wire numbers 1, 6, 7, 8 and 9 must stay exactly as they are so existing clients and servers still talk to each other.

Right now this part of EldaNor writes and reads the loginType field of LoginReq, LoginRsp, LoginSmartReq and LoginSmartRsp with explicit switches. When writing, it maps each enum member to a fixed integer. TapTap goes to 1, Yyb to 6, Fb to 7, Oppo to 8 and Device to 9. When reading, it maps those same integers back and calls ThrowEnumException for anything else. Every varint field header here is written with WireType.Varint. That covers loginType, useSerialSuffix, userId, encryptionMethod, the two login-count fields, firstLoginToday and forceLoginPlatform.

The trouble is naming, not behaviour. Sibling partials of EldaNor use different names for the same thing. Two already write WireType.Variant. Others are switching their LoginType references to LOGIN_COMMON, LOGIN_GOOGLE, LOGIN_AMAZON, LOGIN_NIBIRU and LOGIN_APPLE, each on the same integers 1, 6, 7, 8 and 9. So this file can't be the only one still using TapTap and Varint. Each partial had its own guess at the member names, and they disagree: None/Smart, LOGIN_TYPE_NORMAL/LOGIN_TYPE_QQ, LoginLorreDorAccount/LoginQQ, and so on. That suggests none of these older names is reliable. The new set is applied the same way in every partial, so I'll treat it as the canonical one. I still need to confirm the LoginType declaration actually has these members, and that the WireType in use has a member named Variant.

I'm choosing a pure rename, integer for integer. In the writers, each case keeps its WriteInt32 literal. In the readers, each integer case keeps its target position. 1 always means LOGIN_COMMON, 6 always means LOGIN_GOOGLE, and so on down to 9 meaning LOGIN_APPLE. I'm not replacing the literals with casts of the enum values. Another partial does that for SocialNetworkType, but it would quietly tie the wire format to whatever values the enum declares. The literals make the protocol numbers explicit, which is what has to stay fixed. I'm also keeping the default branches and the ThrowEnumException calls. Unknown numbers should still fail loudly instead of being coerced.

There are edge cases to watch. The gap at 2 through 5 stays a gap, so those values still throw on read. The header field numbers must not change: 1 for loginType, 3 for userId, 4 for encryptionMethod, 5 for useSerialSuffix, 7 and 8 for the login counts, and 9 for firstLoginToday. Field 7 means forceLoginPlatform in LoginSmartReq and continuousLoginCount in LoginRsp. The rename must not touch that. Only the WireType member name changes, and the "Specified" guards stay exactly as they are.

Other places need the same treatment. Every remaining partial of EldaNor that switches on LoginType, plus the other enum serializers that are being renamed, must agree with each other or the build breaks. One sibling also changes its namespace wrapper to a using directive, so I should check that the code still lands in the right namespace. I also need to search the rest of the project for any lingering TapTap, Yyb, Fb, Oppo, Device or Varint references that would now fail to compile.

For tests, I want a round trip of each of the four messages for every LoginType member, asserting the exact bytes on the wire. The loginType tag should encode as field 1 varint, followed by 1, 6, 7, 8 or 9. That pins down compatibility with peers. I'd also decode the numbers 2 through 5 and 10 and assert that the enum exception is raised. Finally, I'd check that the optional fields still write nothing when their Specified flag is false.